In GameUpPanel, the score display logic uses a constant called magicValue. The name does not say what the 50-point value controls. Rename it so the name explains its role, which is capping how far the displayed score may trail the real score. Behaviour stays exactly the same.

The score-animation block computes addUpScore as the gap between GameLogic.mInstance.mScore and displayScore. When that gap is above a local constant of 50, or below its negative, displayScore snaps to within 50 of the real score, and addUpScore is recomputed. The comment already explains this as capping the visible lag at 50 points. The constant is named magicValue, though, so anyone reading the comparisons has to go back to the comment to learn what it means. I will rename it to maxDisplayLag, which matches the comment's wording. This is clearer than extracting a serialized field, because making the value tunable would change behaviour and inspector surface, which is beyond a naming cleanup.

All five uses need the new name, including both signs in the two branches. The value, the strict comparisons and the comment stay as they are. It is a local const, so nothing outside this method refers to it. A test needs to confirm that a jump from 0 to 1000 still snaps the display to 950, and that a drop of more than 50 still snaps it to 50 above the real score.